Weapon, stage-feature and wall scripts all read the boss body-part tag from the ObroVan boss class. That couples unrelated gameplay code to one specific boss. The tag should come from a neutral, shared place so these scripts no longer depend on that boss class.

In the disc blaster, OnCollisionEnter logs the tag and the firstBossHit state. It then compares collision.gameObject.tag against ObroVan.TAG_BODY_PART in two places. One is the branch that attacks, explodes and ends the disc. The other is the bounce branch that still damages the boss and resets firstBossHit. Many other scripts reach into ObroVan for the same string, including weapons such as the chainsaw, bee and spider, stage pieces such as the security gate and harp, and WallScript. That is probably just where the constant first lived, but it ties all of these scripts to a boss implementation they otherwise have no reason to know about.

I'll move the tag onto a shared GameConstants holder and point every reference at it. Each script keeps its existing comparison form, including WallScript's Equals call. The string value must stay identical, or tagged prefabs stop matching. The disc's bounce and explode logic is left as it is. Whether ObroVan keeps its own copy of the constant, and any remaining references in files I haven't reached, still need a look. A test should check that a collider tagged as a body part still triggers AttackBoss on these paths.